Copying the fields of an Origin-based field collection into an array lands them at the wrong position. With a non-zero Origin, the start index is shifted, so elements are offset or an out-of-range error is thrown. The destination array index is an ordinary array position, not a field number, and CopyTo should treat it that way.

Right now both CopyTo overloads subtract Origin from the index they are given before passing it to base.CopyTo. The comment says all index members take field numbers and convert them by Origin. That holds for IndexOf and Insert, which deal with positions inside this collection. For CopyTo, though, the index names a slot in the caller's destination array, which has nothing to do with the collection's Origin. With Origin set to 1, a call to CopyTo(array, 0) turns into base.CopyTo(array, -1). That probably throws, or at best writes to the wrong slot.

The fix is to pass arrayIndex and index straight through in both the string[] overload and the System.Array overload. I'll also reword the comment so it names CopyTo as the exception. IndexOf and Insert keep their Origin conversion. A test should build a collection with a non-zero Origin and copy it into an array starting at index 0. It should check that the elements start at index 0 and that no exception is thrown, and it should do this for both overloads.